The DeviceStateTests and DeviceAdditionTests classes each copy the driver packages, the default mfd template and, for DeviceStateTests, the maintenance tool into AppInfo's folders before any test runs. When those folders sit beside the test runner's exe, this writes into the runner's own directory. The tests should use the files where the build places them, without copying anything first.

Today each class has a static constructor that builds a fresh AppInfo and goes through the "driver" and "mfd" folders, plus "TPMaintenance" in DeviceStateTests. For each folder it creates the AppInfo directory (getDriverPath, getMfdPath, getTPMaintenanceProgramPath) and copies every file from the matching folder under AppDomain.CurrentDomain.BaseDirectory, overwriting existing files. A copy is skipped only when the source and target paths are the same. The doc comments say why it exists: under the runner, AppInfo's folders lie beside the runner's exe rather than beside the tests. The two classes duplicate this work and leave copies in the runner's folder.

I intend to delete both static constructors together rather than move the copying into a shared fixture. That only holds if AppInfo's folders resolve to the build output beside the tests when run under the runner, which I still need to check. If they don't, every test that installs a driver, loads the template or starts the maintenance tool will fail to find its files. After removing the constructors, the Directory and File usings in these files may no longer be needed. The tests that exercise driver installation and the maintenance tool should still pass with nothing copied ahead of time.